Two separate SHA-256 helpers are in use: liveries have their own synchronous one, and voice packs have an async one. They should share a single helper so that a livery download is checked exactly the way a voice pack is. The result must still match the lowercase hex the site lists, and a mismatch must still block installation.

Today `Liveries.Sha256` opens the file, hashes it with `SHA256.HashData` and returns lowercase hex. The livery page calls it inside `Task.Run` and compares the result to `livery.Sha256`, throwing `InvalidDataException` on a mismatch. `Liveries` already imports `TorviRa.Core.Voice`, and `VoicePack.Sha256Async` probably computes the same digest, so I'll delete the livery copy and call the voice-pack helper from both places. Keeping two versions invites them to drift in casing or format, and the site's listed hash only matches lowercase hex. Before I delete anything I still need to confirm that `VoicePack.Sha256Async` lowercases its output.

On the page I can keep the `Task.Run` wrapper. Given an async lambda, `Task.Run` unwraps it to a `Task<string>`, so the awaited comparison stays a plain string comparison and the hashing still runs off the UI thread. Dropping the method also lets me remove the `System.Security.Cryptography` using from `Liveries`. In the test, the round-trip method becomes `async Task` so it can await the helper. Its assertion that the listed hash equals the zip's hash pins down that both paths produce the same format.